Once the "Main" level is loaded, the menu container queues its exit animation again on every frame instead of once. The exit animation should be triggered a single time, half a second after Main becomes active, so the menu leaves cleanly and is destroyed as intended.

In Update, MenuContainer checks whether Application.loadedLevelName equals "Main" and calls Invoke("animazioneEsci", 0.5f). Nothing stops this from running again, so every frame in Main schedules another call. That means dozens of overlapping animazioneEsci calls, each of which probably fires the Animator trigger and starts its own delayed destroy. The comment states the intent clearly: start half a second after Main is active, then destroy 5 seconds later.

The simplest fix is a private bool field, esce, that starts false. I check it in the same condition and set it to true before invoking, which keeps the logic inside Update. I could use CancelInvoke or IsInvoking instead, but a flag states "only once" directly and costs nothing. A test should load Main, let several frames pass, and check that animazioneEsci runs exactly once. I still need to check how animazioneEsci schedules the destroy.